Closing the Modbus User Define Test window while it is still connected leaves its receive loop running in the background, and the connection stays open. Closing the window should end the loop and the connection the same way the Disconnect button does.

Right now the form's receive loop runs on exec_start_thread, and it keeps going while _run_flag is set. The only way I see it stopping is through stop(), which Disconnect calls. Nothing runs when the form closes, so a user who just closes the window leaves the thread alive, still polling mb_obj, and leaves the connection open. I'll subscribe to FormClosing in the constructor, next to where the Modbus objects are created. The handler calls stop() only when _run_flag is set. That way closing an idle window does nothing extra, and closing a connected one takes the same path as Disconnect, so I don't write a second teardown. stop() already catches exceptions and writes them to the debug window, so a failure during close shouldn't throw.

The test should show the form, inject a connected fake as mb_obj, and call start_thread. After waiting until it has polled, it closes the form and checks that the start thread is no longer alive. It should clear _run_flag afterwards so a failing run doesn't leave the thread spinning.